Achievement gains are never passed on to the platform. GameCenter.Synchronize does nothing, so a gain stays local and no DataSource.Server change ever arrives. A gain should reach the platform once, and the player should get a single toast for it, even after a restart or reload.

Synchronize is now going to unlock each gained achievement on the platform. It records a reported flag so each gain is sent only once, and it raises AchievementChanged with DataSource.Server when the platform answers that the unlock is new. That makes it the first code that leaves static state behind between tests: the handler list on GameCenter.AchievementChanged and the queue of pending toasts in AchievementMessage. Engine.Reset probably does not clear either one. So World.Fresh, which is meant to act like a new launch of the app, would inherit handlers and queued toasts from an earlier test. A later test could then see a stale toast, or a handler could fire twice.

I want to clear both in Fresh through reflection. The two fields are private statics, and adding a public reset just for tests feels wrong. Fresh also gets a new temp persistentDataPath, so the reported flags come back empty. The new test checks three things: a single toast after replay, the platform unlock, and that saving, reloading and syncing again does not set HaveNewAchievement again.